In the publishing code that talks to the document server, the local variables holding the formatted request text are named `part1`, and one relative path is named `relativePath2`. These names say nothing about what the values are. They also suggest a second part that does not exist. Someone reading the folder-creation, director-upload or publish-folder-test code has to work out that `part1` is the whole URL-encoded request header sent ahead of the payload. I want these variables renamed so their purpose is obvious, with no change in behaviour or in the bytes sent to the server.

Each of these operations follows the same pattern. There is a `query` template such as the `method=put+document` string or the `method=remove+documents` string. It goes through `string.Format` with `CultureInfo.InvariantCulture` and a `HttpUtility.UrlEncode`d path, and the result is stored in `part1`. That string is UTF-8 encoded into `requestData`, followed by either a single zero byte (`cmd`), the director XML bytes, or the test-file bytes, and then sent. In the cleanup branches `part1` is reassigned to the remove-documents request and `requestData` is cleared and refilled. So `part1` is always the complete textual request, never the first of several parts. The name is misleading, not just vague.

The fix is a pure rename. `part1` becomes `requestString` in the folder-creation loop, the director upload and the publish-folder test. In the director block, `relativePath2` becomes `directorRelativePath`, because it is the director file's path relative to `webRoot`, computed by `Substring(webRoot.Length + 1)`. The other path variables are left alone. `relativePath` in the test method is already clear, and `directorPath` is fine.

I could instead pull the repeated "format query, encode, append payload" steps into a helper. That would remove real duplication. But it changes structure, and it would have to deal with the different payloads and the reassign-and-reuse of `requestData` in the cleanup paths. That is a larger, riskier change than this request calls for. Renaming keeps the control flow exactly as it is, so the scope stays small and easy to review.

There are edge cases a rename can still hit. The variable is declared once per scope and then reassigned in nested blocks, so every reassignment and every `GetBytes` call in the same scope must change together. Otherwise a stale `part1` reference breaks the build. I also need to check that `requestString` does not collide with anything already declared in those methods or with a field of the same name. If a field existed, the local would shadow it silently instead of failing to compile. The director block and the folder loop each declare their own local in separate scopes, so using the same new name in both is fine as long as neither sits inside the other. I also have to leave the `query` strings and format arguments byte-for-byte intact, including the trailing newline inside the verbatim put-document template.

Nothing outside these methods should need to change, since every renamed identifier is a local. I'll still search the project for any other `part1` or `relativePath2` usages in this class, in case the same pattern appears in code I'm not touching here. I'll also make sure no comment refers to the old names.

Existing tests should pass unchanged. Any test that checks this code should confirm the request body is identical before and after. That means the put-document body for a given folder name is the encoded query followed by a single zero byte. The remove-documents body is the encoded query alone. The director upload body is the encoded query followed by the director XML bytes. If the project has a way to capture `WebClient` uploads, comparing those byte arrays for a sample path containing characters that need encoding would pin down that the rename changed nothing observable.